The catch blocks in this editor framework code all do the same odd thing before logging. They copy the caught exception into a second local, `ex2`, and pass that copy to `FirstEventLogger.LogEvent`. The extra variable does nothing. It clutters every handler and makes readers wonder whether it means something. I'd like each handler to log the caught exception directly. Logging behaviour and the other recovery steps (resuming layout, refreshing the view, closing the wait form, return values) should stay exactly as they are. The handlers become uniform and easier to read.

Across this class, every catch block that logs follows the same two-step pattern. It declares `Exception ex2 = ex;` and then calls `IXVOTEC.MSRP.MSRPCommonSupportLib.EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent(ex2)`. Some of these handlers do more work around that. Some call `m_CurEditorBus.CurEditMapCtrl.ResumeLayout()`, some call `PartialRefresh` or `Refresh` on the active view, one closes `TempFrmWaitForOpenMap`, and one resets `tsbMapNavigation.Image`. Others return `false`, `null` or `0`, or set `MapHasUpdated = false`. The alias itself never feeds into any of that. It is written once and read once, right on the next line.

The alias does nothing because `Exception` is a reference type. `ex2` points to the very same object as `ex`, so the logger gets the same instance either way, with its stack trace and inner exceptions intact. The copy never changes or rethrows anything. Why the pattern exists is unclear. It is repeated many times and looks like a template that just spread. The cost is noise, and readers may suspect the second variable matters when it does not.

The fix is to pass `ex` straight to `LogEvent` and drop the declaration. One alternative would be a small private helper that wraps the long factory chain, which would shorten every handler even more. But that would add a new member and change the shape of each handler beyond what is asked. I want this cleanup to stay purely local and behaviour-neutral, so I am keeping the fully qualified call exactly as written. Another option would be to remove the variable name from the catch clause, but that is impossible here because the exception is still needed for logging.

I have to keep the statement order the same in every handler. In the handlers that refresh the view or resume layout before logging, those calls still run first. In the navigation handler, the image reset still comes after the log call. In the map-update handler, `MapHasUpdated = false` and `return false` still follow the log. Each return value stays as it is. Nothing else in the method bodies should change, and the `#region 捕获异常` markers stay where they are.

As I go through the handlers, I need to make sure I catch every instance of the `ex2` alias in this file and leave none behind. I also need to check that `ex2` is never used anywhere else within those catch blocks, or the build will break. Other files in the project probably have the same pattern. They are not part of this cleanup, and I am not assuming anything about them.

No behaviour changes, so no new test is really required beyond a clean build. If there is coverage around logging, a useful check is that an exception thrown inside one of these methods still reaches `FirstEventLogger.LogEvent` as the same instance. The surrounding recovery results should also stay the same. That means `false`, `null` and `0` are still returned where they were, and the map control's layout is still resumed after a failure.